Our server client drops the space protection one-time token on most of its calls. Opening board charts and section datasets, getting analysis views, opening results, static datasets and files, listing computations, deleting catalog items, listing issues and searching users all go out without it. Against a space that needs the token, those calls fail even though the client has one. Every space-scoped call should carry the token the client holds. The client should also keep compiling against the current endpoint layer, and the static-dataset modified-time lookup should count as a short operation rather than a metadata call.

Today each public method in the client checks its arguments and then calls restAdapter with the session, the space name and the call's own identifiers: boardId and sectionId, itemId, dsetPath, resultId, catalogItem, or the computation. Most wrap the call in WrappedWithSession with an OperationType. Nothing in those calls passes the protection OTP token. The endpoint layer builds its headers from the session and the token together through ApiSessionExtensions.BuildHeaders, so the token only reaches the server if the caller hands it over. Because this wrapper never does, requests to a protected space go out without it.

The endpoint methods now take a ProtectionOtpToken right after spaceName, as BoardsOpenChartStreamingAsync and BoardsOpenSectionDatasetStreamingAsync do. The cleanest fix is to pass the client's protectionOtpToken into that slot at every call site. That covers the lambdas handed to WrappedWithSession and the direct awaits in GetMyComputationsAsync, CatalogDeleteDirectoryOrItem (both branches) and ListAllIssues. I could add a token parameter to each public method instead, but that would push the change onto every caller. The token belongs to the client's state the same way restAdapter does, so I read it from there. How that field gets set probably needs a separate look.

The endpoint layer has also renamed some DTOs and members, and this file has to follow. IssuesList now returns IssueDto instead of IssueInfoDto. SearchUsers returns UsersDirectorySearchResultItemDto instead of DiscoveredServerUserDto, and it takes the token as well. The device auth ticket exposes AuthUrl and TicketId instead of AuthUri and Token. AuthProvidersDto holds its list in Values instead of AuthProviders. Each of these is a straight rename at the use site. The conversions through ToClient stay the same in shape, though I should confirm that ToClient is defined for the new DTO types. The interactive sign-in flow keeps its order: the handler starts with the ticket's URL and is not awaited before the exchange runs. A failed exchange is still thrown.

In CatalogGetStaticDatasetModifiedTimeAsync I change the OperationType from Metadata to ShortOperation. It is a small lookup that returns one timestamp, so it fits that class better. The continuation stays as it is: a failed request still yields null, so callers still cannot tell a failed request apart from a dataset that has no modification time. The Result-type check before the call also stays. The streaming methods keep OperationType.File.

A few edge cases need care. The argument checks for null session, chartName, dsetPath and resultId still run before any request, and the token does not change them. The endpoint layer checks spaceName itself and throws when it is empty. The streaming helpers there throw on a failed request instead of returning an ApiResult, which matches what the wrapper already expects from these streaming calls. If the client holds no token, the value is probably passed through as-is and BuildHeaders deals with it. I should confirm that an unprotected space still works when no token is set.

For tests, I would use a fake adapter that records its arguments. Each public method should then forward exactly the client's token along with its other arguments, unchanged and in order. Delete should reach the directory endpoint when the directory flag is set and the item endpoint otherwise, with the token in both cases. The modified-time lookup should be classed as a short operation and still return null on failure. ListAllIssues and SearchUsers should map the new DTOs to the client types, and the auth-providers wrapper should put the server's list into Values.